The printed or exported report in the Reports view does not show the sales date under its title, even when a date is displayed. The output should include the date whenever one is set, so readers know what period the report covers.

When the report document is built, a gray subtitle paragraph is added under the bold title only when ReportDate is visible and its text is not blank. That ties the date line to a control that is probably not the one holding the date the user picked. The sales date appears to live in SalesDate, so the subtitle either disappears or shows stale or empty text. I'll read from SalesDate.Text instead and drop the visibility check, leaving only the blank-text guard. Keeping a visibility check on SalesDate seems unnecessary; if it holds text, the report should show it.

The paragraph's formatting, FontSize 12 and a gray foreground, stays the same. I still need to confirm that ReportDate is not used elsewhere for something this depends on. A test should check two things: the document contains a paragraph with the SalesDate text when it is non-empty, and it omits that paragraph when SalesDate is empty or whitespace.